NotificationCenter delivers posts to observers even when their object is inactive. A closed window, such as a card-select screen that a round has already hidden, still reacts to game posts like a buy from another window. Posts should reach only active observers, the way SendMessage behaves.

Today the post loop drops null observers from the list, then walks a copy of it. It skips only destroyed entries, so a component on a deactivated GameObject still gets its method called. The class summary even documents that inactive objects receive posts. That is the cause: a hidden CardSelectNewGame keeps listening and acts on a buy meant for the event window. I'll skip any observer whose gameObject is not activeInHierarchy, beside the null check. I won't unregister such observers. They should start receiving again once they are reactivated, which matches SendMessage.

The summary comment needs rewording. The existing test that deactivated its counter before posting has to keep the counter active and drop its "inactive still receive" comment. A new test should show that a closed card select ignores a buy from the event window. It should also check that the buy is paid in tickets only, with credits left at 100.